The Amazon sales-channel management dialog still guards access through the old account contracts, even though user and rights handling now lives in the user-management contracts. The dialog should go through the current access mechanism, so that the Amazon shop settings right keeps gating it consistently with the rest of the application.

Right now the dialog controller builds its DialogAccessProvider as a UserDialogAccessProvider from CYLATRO.Wawi.Contracts.Account. It passes in the userAccountService, the BenutzerRecht.AmazonShopeinstellungen right, and VerwaltungResources.Dialogkopf_Titel_Verkaufskanal_Amazon as the title. That older provider belongs to the account contracts the codebase is moving away from. The access types now come from CYLATRO.Wawi.UserManagement.Contracts, so I am swapping the using directive and constructing an AllClaimsRequiredAccessProvider with the same three arguments. With a single required right, "all claims required" should probably behave the same as the old per-right check. I would rather do this than keep a local adapter around the old type, because other dialogs probably migrate the same way.

I still need to check that the new provider takes its constructor parameters in this order and that the userAccountService type is compatible with it. A test should pin down two things. A user holding AmazonShopeinstellungen can open the dialog. A user without that right is denied. Alongside this, the controller's IVerwaltungAmazonDialogController interface now lives in its own file deriving from IVerwaltungDialogController.